When the game starts, the remembered sound-effects and music volumes are not applied to the audio mixer. Only the master volume is restored, so those two play at the mixer's default level until the player touches their sliders. All three saved volumes should take effect on a new run. Also, a settings pane that carries its own Canvas should still hide when closed and reappear when reopened.

Today the volume logic's setup loads the MainAudioMixer and sets only the master key, using LogarithmicDbTransform of GetMasterVolume(). The SFX and music keys are left alone at startup. Their saved PlayerPrefs values only reach the mixer when a slider is moved, which is why a restarted game ignores them. The fix is to set sfxVolumeKey and musicVolumeKey in the same place, from GetSFXVolume() and GetMusicVolume(), through the same transform. That keeps the dB mapping identical to the master's. In the existing volume test I will save 0.5 for both keys, start a fresh Play(false), and wait. Then I load the mixer through Resources and assert that each GetFloat succeeds and reads -12.13 dB to two places. That is the same figure the test already expects for master at 0.5.

For panes, I want to pin down that a pane with its own Canvas is hidden by turning that Canvas off rather than some other way. The code that hides and shows panes still needs a look to confirm this. The test adds a Canvas to SettingPane, then opens and closes the pane and asserts that canvas.enabled is false. After reopening, it asserts that the Canvas is enabled again. This checks that both directions work, not just the hide.